When I double-click a text rectangle to edit it under Mono, the editor drops the text's colour. A red label comes up in the default colour, and picking a font name while editing leaves runs that no longer carry the red. Edited text should keep its colour, just as it keeps its font and sizes.

The method that opens the in-place editor does a few things in order. It sets Bounds from rect.Region and calls Clear(). It sets Font from the first run, or from the registry default when no font name is set. It then appends each ItiTextRun from rect.m_listRuns and sets WordWrap. Only after all that does it set m_state to EDITING and turn on Enabled and Visible, before selecting to the end and focusing. The problem is that Mono's RichTextBox throws away the character colours when the control is shown. So the runs get coloured correctly, and then making the box visible wipes that colour out. The fix is to set Enabled and Visible first, straight after Bounds and before Clear(), so the text goes in while the control is already on screen. The state change, Select and Focus can stay at the end.

Another option would be to reapply the colours after the box is shown. That means looping over the runs a second time, so simply reordering is cheaper. It probably works on .NET as well, where the order should not matter. The existing test for choosing a font name while editing should be extended: give the first rect a red fontColor, then assert that m_listRuns[0].m_color still equals red (compared by ToArgb). It should also still check that the sizes stay 20 and 30 and the font name stays Serif.